Several list views build an "ID.zero-padded ID" column, and the code that builds it carries a redundant cast: the "00000" format literal is explicitly cast to string. Nearby forms have similar needless casts to object, string, int and DataGridViewRow. These make the code noisier and harder to read. Remove the redundant casts without changing what any column displays or what any cell receives.

In this file, three places build the fifth column text. Two build a new row from epersonID, either from dr or from item, and one refreshes an existing row from sellP.MadeTime. Each passes (string)"00000" to ToString. The literal is already a string, so the cast does nothing. Dropping it binds to the same ToString(string) overload and gives identical text, for example 42 becomes "42.00042". The int.Parse calls stay as they are, so a blank or non-numeric epersonID still throws. That is existing behaviour and not part of this cleanup. I keep the comments that describe the format.

The same kind of noise sits in the related forms: (object) casts on SelectedValue and on cell Value assignments, (string) on Text and OwningColumn.Name, (int) on Column.Index, and (DataGridViewRow) on Rows[i]. Each of these is an identity cast or an implicit conversion that the compiler would apply anyway, so the boxing of decimals and ints into Value behaves the same. I only remove casts. I don't rewrite the surrounding logic, because I want this to stay a pure no-op. A test should confirm that the column 4 text for a sample ID, such as 42, stays exactly "42.00042", and that the grid cell values keep their decimal type.